Only CaboCha has a shared test helper that runs a sentence through the engine and checks the result. The MeCab, Juman, KNP and Yahoo tests each repeat the same analyze-and-convert steps, and none of them checks that the conversion succeeded. Every engine's tests should share that path.

Right now TestEnv has one helper for CaboCha. It switches to the stubs, asserts CCabocha.AvailableCheck, builds a CCabocha, asserts Analyze with the engine's Error as the message, asserts ConvertTo on ResultText, and returns the sentence. The other engine tests copy the middle of that by hand. They build the engine, assert Analyze, build a CSentence and call ConvertTo, but they throw away its return value. A failed conversion only shows up later as a confusing mismatch in the assertions.

I'll pull the analyze-and-convert part into an overload that takes any NLPBASE and a CSentence, and have the CaboCha helper delegate to it. The generic overload must not call InStubs or any availability check. The Yahoo tests don't set up the stubs, and each engine has its own check (AvailableCheck or Enabled), so callers keep those lines. Then I'll replace the copied blocks in the MeCab, Juman, KNP, Yahoo MA and Yahoo DA tests with one call. These tests become stricter, because a false result from ConvertTo now fails the test directly. The existing morpheme and segment assertions should still pass unchanged.